When I take a screenshot of the WebSocket-driven display as SVG, the saved file contains whatever the display last parsed through SVGDisplay, not the state I passed in. So SVG screenshots can disagree with the JPG/PNG output for the same state. SVG screenshots should reflect the requested state. Screenshot generation should also stop leaking bitmaps.

In WSDisplay's screenshot path, a string state is parsed inline with SvgDocument.FromSvg and rendered through GenerateBitmap for the raster formats. The default branch, which covers SVG, ignores that parse and serializes this.Svg, the field that SVGDisplay replaces. If the caller captured DisplayState earlier, or the screenshot runs on a background task while updates arrive, the SVG bytes come from a different document than the one the raster branches would use. The fix is to parse once into a local and have every branch use it, rather than resynchronizing the field. That keeps the method a pure function of its arguments. The bitmap is also created unconditionally and never disposed, even on the SVG path, so I will wrap it in a using. The field's doc comment should drop the claim that screenshots read it.

Other displays get the same disposal treatment, and the view makes the extension parsing tolerant. A test should pass a string that differs from the last SVGDisplay input and assert that the SVG bytes match that string's document XML.